The fragments in BelreTor.Fragments use a misspelled local name, InflutedView, for the view inflated in OnCreateView, and other locals have unclear names such as ugh. These names make the code harder to read and search. They should read clearly, and behaviour should not change.

In this fragment's OnCreateView, I inflate Resource.Layout.FXExpense_View with a null root and keep it in a local called InflutedView. I look up linearLayout1 from it, add the picker controls and separators to it, and return it. The name is a typo of "inflated", and it is capitalised like a type or property even though it is a local. The same misspelling shows up in the search detail fragment, and a row variable elsewhere is named ugh. So this is a naming cleanup across several files, not a fix for one file.

I rename the local to inflatedView in camelCase to match the other locals such as viewLayout and clientCtrl. This is purely a rename inside the method. The inflate call, the null root, the lookups and the returned view all stay the same, so there is no behaviour to test beyond a build. The one thing to check is that every use in the method is renamed, including the return.